The form can register a library callback on several ports, but only the registration made last reliably stays alive. If I register SetCommEventProc on COM1 and then on COM2, a garbage collection can reclaim the delegate given for COM1. Incoming data on COM1 then calls into a delegate that no longer exists, instead of reaching CommEvent. The same holds for the response and binary-receive registrations. Every registered port needs to keep delivering events for as long as it is registered, whether or not the runtime collects in between.

Each registration handler builds a fresh delegate with AddressOf every time the button is pressed. It stores it in a form-level field (myCallBack, ResponseEventCallBack, BinaryEventCallBack, myCallBack2, CommEventCallBack, myCallBack3) and hands it to the library. The comments say the fields exist to keep the delegates referenced. That works for one registration. A second registration on another port overwrites the field, though, and the delegate the library still holds for the first port loses its only managed reference. After a GC, the native side calls a collected thunk.

The target method is the same for every port, so one long-lived instance per field is enough. I can create the delegate only when the field is still Nothing and reuse it on later presses. Every port then gets the same object, which the form keeps alive. I prefer this to keeping a per-port list or dictionary of delegates, which would only grow and still point at identical methods. Whether a cancel path ever clears these fields still needs a look. If one does, that is fine: the next registration simply builds a new delegate.

With callbacks now surviving on several ports, CommEvent can arrive on a non-UI thread while the receive options touch controls. So in the callback I queue that work onto the form with BeginInvoke when InvokeRequired. The test should register CommEvent on ports 1 and 2 with the receive-and-switch-tab option, force GC.Collect and WaitForPendingFinalizers, then send data on port 1. It should assert that the data lands in rdResData and that SSTab1 switches to the receive tab.